Coil and discrete-input readings from Modbus devices come back wrong. When I poll a range of coils or discrete inputs, the values don't match what the device reports. The number of values is off, and they look like whole bytes, not individual on/off states. Holding and input registers read fine. I need each coil or input in the requested range to produce exactly one 0 or 1 value, in address order, so the data we export reflects the real state of each point.

In the polling loop, coil and discrete-input reads go through ConvertToUshortMemory, which takes the Memory<byte> returned by ReadCoilsAsync or ReadDiscreteInputsAsync. It allocates a ushort array of data.Length and copies each byte across as-is. Modbus packs coils and discrete inputs as bits, eight per byte, with the lowest address in the least significant bit. So a read of NumberOfRegisters points returns roughly NumberOfRegisters/8 bytes rounded up. The current conversion therefore yields too few entries, and each entry is a packed byte value rather than a single state.

The fix is to unpack bits, and the function needs to know how many points were requested, because the byte buffer alone cannot say how many bits in the last byte are real. I'll give ConvertToUshortMemory a count parameter and pass reading.NumberOfRegisters from both call sites. For index i, the value is (data.Span[i / 8] >> (i % 8)) & 1, cast to ushort. Keeping ushort[] as the result means the register and bit paths still feed reading.Data the same way, so nothing downstream has to change. Only the coil and discrete-input arms of the switch change; the register reads stay as they are.

Edge cases: a count that is not a multiple of eight must ignore the padding bits in the last byte, and the count is what ensures that. If the buffer were ever shorter than count/8 rounded up, indexing would throw, so it is probably worth checking what the client returns on short responses. A test should feed a known byte pattern, such as 0b00000101 followed by a partial byte, with counts of 8, 3 and 10. It should assert one 0 or 1 per point, in least-significant-bit-first order, and nothing beyond the count.